The equipment maintenance printout only takes the first selected farm group into account when building its farm list, so farms from any other selected groups are left out. It also fails when no farm group is selected. All selected groups should count, and an empty or missing selection should produce no farms rather than an error.

After InitDefaultFilterModule, the code sets CurrentItem.FarmIds from GetFarmIdsForFarmGroupId applied to FarmGroupIds[0] only, and the comment says at least one group id must be present. If a user selects several groups, the farms of every group after the first are silently dropped. An empty list makes the indexer throw, and a null list fails as well. I will iterate over every id in FarmGroupIds, with a null list treated as empty. I will flatten the farm ids, deduplicate them with Distinct in case groups share farms, and materialise the result as a list. Archived farms are still excluded, because GetFarmIdsForFarmGroupId stays unchanged.

The farm labor report has the same first-group logic and gets the identical fix. Tests should cover multiple groups giving the union of their farms, overlapping groups giving no duplicates, and empty or null FarmGroupIds giving an empty FarmIds without throwing.